The PASS home window is broken. Its code still refers to the search box and the three view-menu items by names the form no longer uses, so those references do not match the form's controls. Most of its menu items and toolbar buttons also do nothing when clicked: Options, Exit, View > Toolbar, List/Tiles/Icons, Expand/Collapse, and the Back, Forward and Currents buttons. The Window and Help menus in this window and in the panel window do not respond either. Every command on these windows should work when clicked, the same way it does in the grid window.

PassForm still refers to cmbSearch in four places. The first three set the side panel's position inside the search box. The fourth is in ProcessCmdKey, which checks whether the search box has focus so Enter can run the search. The mode switch that disables cmdBack, cmdFwd or cmdCurrents also ticks cmsRecent, cmsFav or cmsCategories. The form's actual controls are CboNavigateCats and Menu_View_List, Menu_View_Tiles and Menu_View_Icons, and the rest of the class already uses CboNavigateCats for the placeholder and search logic. The fix is to point these references at the real controls. I keep the positioning arithmetic as it is: one pixel in from the top and right, height minus two, and a square width.

The bigger problem is that the click handlers are never connected. ShowOptionsDialog, ResetBusyState, HandleRefreshClick, HandleRecentClick, HandleFavoritesClick, HandleCurrentsClick, HandleExpandClick and HandleCollapseClick all have the right signature, but nothing subscribes them to an event. Some names are unclear for what they do. ResetBusyState actually exits the app, and HandleRefreshClick toggles the tool panel. I attach each one with a Handles clause rather than AddHandler in the load code. That keeps the binding next to the method, and it matches the partner files, where CollapseButtonClick, OnSearchBoxEnter and the placeholder handlers get Handles clauses in the same pass.

Each list handler serves both a toolbar button and a menu item. cmdBack and Menu_View_List go to Primary, cmdFwd and Menu_View_Tiles to Secondary, and cmdCurrents and Menu_View_Icons to Tertiary. The _isLoaded guard stays, so early clicks do nothing.

The Window and Help menus need a blanket hookup, because they hold many items. GridForm already has a helper, AddMenuHandler, that walks a ToolStripItemCollection and wires every item that opens no submenu. It is Private Shared. I could copy that loop into PassForm and PanelFrm, but then there would be three copies to keep in step. Instead I make the helper Friend and call it for Menu_Window and Menu_Help after MenuSetup.InitializeMenus, with MenuSetup.HandleWindowMenuClick and HandleHelpMenuClick. PanelFrm gets the same two calls.

One edge case needs a look. PassForm already does AddHandler on Menu_Help_PASSHomeHelp.Click to HelpMenuClick. If that item sits directly in Menu_Help and opens no submenu, the blanket wiring gives it a second handler. I need to check what HandleHelpMenuClick does with an item it doesn't recognise. I also need to confirm that the hidden Menu_Window_PASSHome stays harmless when it is wired. The other menu-name changes that go with this are in other files: HelpMenuItem becomes Menu_View_ToolBar and TreeView1 becomes TV1. There is also new drop-down button wiring in MenuSetup and the panel form. Those belong to the same effort and need to compile together.

A test should check that each View and Home menu item, and each of the three navigation buttons, calls its handler exactly once. Switching modes should tick the matching view item and disable the matching button. Enter in CboNavigateCats should run the search. The side panel should line up with CboNavigateCats's bounds. Clicking a Window or Help leaf item in both PassForm and PanelFrm should reach the MenuSetup handlers, and PASS Home Help should not trigger twice.